When loading data fails after switching to another Access database, or after changing the database path in the settings, the app ends up inconsistent. Part of the in-memory catalogue may already be replaced. The status bar still reports "Base « X » chargée." or "Base de données changée. Données rechargées." even though loading failed. The active database stays set to the one that could not be read. A failed load should leave the previously displayed data intact, should not announce success, and on a database switch should fall back to the database that was active before.

Today `LoadAsync` returns a plain Task and swallows its own exceptions. It catches them, sets "Échec du chargement." and shows an error dialog. The callers can't tell whether it worked. The database-switch handler and the settings handler both await it and then overwrite `StatusMessage` with a success text unconditionally. That hides the failure message just produced. A second problem is inside `LoadAsync`. It assigns `_allProducts`, then `_allMaterials`, then `_allRecipes`, then `_recipeByCode` one after another. An exception on, say, the recipe read leaves products and materials from the new database mixed with recipes from the old one.

For the partial state, I'll read everything into locals first. Then I commit all four fields in a single tuple assignment, and only after every read has succeeded. For the reporting, I'll make `LoadAsync` return `Task<bool>`: true at the end of the try, false in the catch. It is a `[RelayCommand]`, so the generated `LoadCommand` probably copes with a `Task<bool>` return, but that still needs a look. I prefer this to letting the exception propagate. `LoadAsync` already owns the user-facing error dialog, so rethrowing would mean duplicating that handling in every caller.

In the switch handler, I capture `_settings.CurrentDatabase` before calling `SwitchDatabaseAsync`. If the load then reports false, I switch the settings back to `previous.Id` and call `RevertSelectedDatabase()` so the selector matches what is actually displayed. The displayed data is still the old database's, because nothing was committed. The settings path only suppresses the success message. Reverting the path there is a different concern that I'm leaving alone.

`AppSettingsService.SwitchDatabaseAsync` needs a matching fix. It sets `_activeDatabaseId` before persisting. If `PersistDatabasesAsync` throws, the id stays pointing at the new database while the access path and password were never applied. Restoring the previous id in a catch and rethrowing keeps the id and the applied paths in agreement. I also notice `SettingsCommand` isn't refreshed when `IsBusy` changes. I'll add its `NotifyCanExecuteChanged` next to the other commands so it greys out during a load. One edge case: the revert call can itself throw. That would land in the existing outer catch of the switch handler, which still needs a check that it reports the error sensibly.

Tests should pin down a few things. When `GetRawMaterialsAsync` or `_recipes.GetAllAsync` throws, the previous products, materials and recipes are all still exposed. After a failed switch, `CurrentDatabase` is back to the prior id and `StatusMessage` is not the "chargée" text. A failing persist in `SwitchDatabaseAsync` leaves the active id unchanged.